The view models no longer build against the current VNA kit wrapper. The kit's result and mode enum members now go by other names, and the old names fail to compile. Separately, after a run starts, the Save Result command stays disabled until something else happens to refresh it. Both should work again.

The code still names result and mode values the wrapper no longer has. Init's result is compared against VNAKIT_RESULT.VNAKIT_RESULT_SUCCESS. The mode is picked as VNAKIT_ONE_PORT_MODE or VNAKIT_TWO_PORT_MODE, based on IsSinglePort. The progress-bar view model checks ApplySettings, Record, WriteRecording and EnterStandbyMode against VNAKIT_RESULT.SUCCESS. The wrapper now uses VNAKIT_SUCCESS, VNAKIT_MODE_ONE_PORT and VNAKIT_MODE_TWO_PORTS. I rename every comparison and the mode choice to match and leave the logic alone: non-success still throws, and single-port still picks one-port mode. I add no alias or translation layer, because matching the wrapper directly keeps things simple. Other files may use these names too, so the whole project needs a search before it builds.

In Run, IsRun is set to true after OpenProgressBarRequest, and IsRun gates SaveResultCommand. Setting the property does not make the command re-query CanExecute, so the button stays disabled. I call SaveResultCommand.RaiseCanExecuteChanged() right after setting IsRun. A test should check that after Run, SaveResultCommand's CanExecute is true and CanExecuteChanged has fired.